The "QueryPointElevation" command appears in the lining query menu (QueryLining) next to QueryInline and QueryDimensions. It reads an elevation from the ground triangulation, so it belongs with the other ground-triangle tools. Users looking for it under GroundTriangles do not find it. Move it to that menu and keep its label and behaviour. No shown ribbon button should end up without a command behind it.

Right now the designer code lists QueryPointElevation as the third sub-item of QueryLining. Its Name, Text and Click wiring sit beside QueryInline and QueryDimensions, with Click going to the shared MenuClick dispatcher. GroundTriangles collects the triangulation tools: TrianglesSwap, TriangulationCopy, CombineDialog and VisualizeDialog. A point-elevation query fits with those. I don't need a new item or a new handler. I can drop the item from the QueryLining sub-item array and append it after VisualizeDialog in the GroundTriangles array. I'll move its property block next to VisualizeDialog's so the initializer stays grouped by menu. The Name, the Text and the MenuClick subscription stay as they are. The field declaration itself does not change.

MenuClick resolves a button by its Tag or Name against the command groups. So the move only works if a method named QueryPointElevation exists on one of those groups, probably the one behind the triangle menu. I still need to check that. Moving the item can't accidentally leave it wired twice or not at all, but a rename or a missing method would fail silently at click time. A test should pin this down. It should walk every visible ribbon tab and every visible nested item. It should then assert that each ButtonItem has sub-items, or has a Click handler other than MenuClick, or has a Tag or Name matching a method on some command group or on quickcommands.